The bare name `Exception` in this update form's catch clause and in the `ShowUpdateExceptionMessage` parameter no longer clearly means the standard .NET exception type. Other code across the solution now writes out the fully qualified type. This file should match and build without ambiguity.

In this form the loop over `DocumentStructureUpdatePlugIn` instances catches a known structure-update exception first. It then has a catch-all `catch (Exception ex)` that counts the error and calls `ShowUpdateExceptionMessage` with the unhandled-exception text. That helper also takes a plain `Exception`. Both rely on `using System;` to resolve the name. The same swap to `System.Exception` is being made in many other files, which suggests a type or namespace named `Exception` now exists somewhere in the Autodesk.Map.IM tree, so the simple name is probably ambiguous or resolves to the wrong thing. I can't confirm which declaration causes it without looking.

A using alias per file would also fix it, but it hides the intent. Qualifying only the two spots here is minimal and matches the other files. Order matters: the specific catch must stay ahead of the general one. I should check the rest of the file for any other bare `Exception`. The check is that the project compiles and that an unexpected exception still reaches the unhandled-message path.